Battles played through the field socket cannot be fought turn by turn yet. When the local user picks a member's action, the client has no way to send that choice to the battle as a field message. The server's answers arrive as pushes carrying a binary message, but handlers only ever get the JSON and a result code. Fallen members cannot be brought back, and a friend's help request pushed over the lobby socket falls through as unhandled.

The client should send actions, play the server's answers, support revive, and let the player accept a help request.

Right now WebSocket sends everything as named JSON commands through Send. Pushes are handled in one of two ways. Known command names, such as ChangeViewPlayer, go to their own switch cases. Anything else is parsed into PacketIds and dispatched to subscribed handlers as an A2XClientMessage holding only Data and ReturnCode. A push that matches no PacketIds name is logged as "Unhandled push". The new turn-based BattleManager subscribes to ZSP_BASIC_ATTACK, ZSP_CAST_SKILL, ZSP_CAST_TEAM_SKILL and ZSP_STAT_UPDATE. It expects a typed PB_ABSTRACT_MSG in the message's Packet field, and nothing fills that field today. In the other direction, it needs to send ZP_ messages, and there is no path for that either.

I'll keep the transport as it is and carry the protobuf inside the JSON. On the way out, SendPacket serialises the message with a single static BelvoRia model. The bytes go into a "pb" field as base64, and the command name is the packet's type name, so the server can route by name just as it does for the existing commands. The callback is null because the answer comes back as a ZSP_ push, not as a reply. On the way in, ReadPacket returns null when there is no "pb" field, so ordinary PacketIds pushes like REQ_DUEL_START keep working with Packet left empty. When "pb" is present, it resolves the type from the push name inside the Dalsanex.Net.Protobuf namespace, using the assembly that holds PB_ABSTRACT_MSG, and deserialises with that type.

I could have given each ZSP_ its own switch case that decodes a fixed type. That would repeat itself for every message, and the naming convention already ties each ZSP_ value to its type name. One edge case needs a look. If a push carries "pb" but its name matches no type in that namespace, GetType returns null, and I'm not sure how Deserialize handles a null type. It probably throws rather than returning null. Every name that reaches ReadPacket has already parsed as a PacketIds value, so this only happens if the enum and the protobuf types drift apart.

Besides the packet path, I'm adding REQ_Battle_Revive, which sends "BattleRevive" with an empty body and takes a callback. Its reply is probably {members: [{object_id, hp}], account}. I'm also making onRecv optional on REQ_FieldPlayerSpawn, since a spawn during a help battle gets its duel as pushes and the caller may not need the reply. HelpRequest gets its own case that calls HelpBattleScene.RecvHelpRequest. Without that case, the name would fail to parse as PacketIds and the push would only be logged as unhandled.

Tests should pin down three things. First, a packet round-trips: serialise, base64, read back by name, and the result is the same type with the same fields. Second, a PacketIds push without "pb" dispatches with Packet set to null and Data unchanged. Third, a HelpRequest push reaches the help scene rather than the warning log.